Reopening or refreshing the mission info popup leaves the earlier mission task widgets on screen, so they pile up on top of each other. Each time the task list is rebuilt, only the current episode's tasks should be visible.

InitMissionTasks starts by walking missionTaskGUIs and destroying each widget's gameObject. It then creates one MissionTaskGUI per mission, positions it (y is -105 when _episode.IsCompleted, otherwise -85), and calls Init(m). None of the new widgets are ever added to missionTaskGUIs. The list therefore stays empty, the cleanup loop never destroys anything, and every rebuild stacks new widgets over the old ones. The comment even admits the list is normally empty.

The fix is to add each widget to missionTaskGUIs right after Init, so the next call can find and destroy it. I also need to rewrite the comment, which will no longer be true. The MissionInfoGUI popup has the same gap with mtg, so I'll add the widget to its list there too. I still need to check whether the list is cleared after the destroy loop. If it isn't, destroyed entries would stay in it, and the next pass would call Destroy on dead objects. A test should call the init twice and check that the child count equals the mission count.